Several tests assert on internal state that no player can see. They check which background track the sound manager says is playing, read the attendance list and coin balance straight after the attendance check, and count mission and achievement progress through direct calls. The build has no audio device, yet the sound manager still keeps background-music state that only these tests read. This makes the suite brittle and lets it pass for the wrong reasons. The tests should pin down behaviour a player can observe, and the sound manager should stop reporting music it cannot play.

The sound manager keeps a `BGM` record, a `_bgmOn` switch seeded from `ZGOPTION.BGMSOUND`, and the `IsBGMPlaying` and `IsEffectOn` getters. Nothing produces sound, so this state exists only so tests can read it back. The data test calls `ChangeBGMSound(3)` and expects the code `bgm_3`. I am making the background-music calls into no-ops that accept the request and keep nothing, and dropping `BGM`, `IsBGMPlaying` and `IsEffectOn`. That assertion then has nothing left to read, so it goes. The effect switch stays, because `LastEffect` is still a real outcome. The save test now reaches both switches through the option popup's labels instead of the removed getters.

The daily-quest reset test uses `KZAttendEvent` only to stamp the attendance date. It also checks the attendance flags and a coin total of 200, which is not what the test is about. I will instead write today's date into the `AttendEventDate` pref directly and then call `AlwaysInit`. The key case stays: with today's date the first quest object is the same instance. After setting yesterday's date and calling `AlwaysInit` again, it is a new instance. The attendance reward itself probably deserves a UI-level test elsewhere, not a side assertion here.

`ProgressCountsOnMatchingMissionsAndAchievements` builds quests by hand and pokes `TakeIngredient` and `SetAchievementAdd` directly. The mission half of this moves into the lobby test. That test now overshoots the first quest's target by one and opens the mission list. It checks that the progress label is capped at target/target, and that an unrelated mission still reads "0/" plus its target. That covers both clamping and "only matching missions count" through what the player sees. The enchant-achievement step count is not carried over here, so I still need to check whether another test exercises it.

The other test edits in this round come from the same cleanup: the enchant cost sequence, the buff expiry timings, and the cartoon skip now using the Space key. After removing the getters I need to search for any remaining caller of `BGM`, `IsBGMPlaying` or `IsEffectOn`, since the project will not compile while one is left.